When the server connection drops or times out, ProgramLogin reports success (0), with the error only in the error text. The reconnect logic in InicializaServer checks for 1, so it goes on as if the login worked, and callers that don't read the error text get no warning. Also, each time the endpoint is reset, the old client channel is left open. Communication and timeout failures should count as failed logins, and the replaced channel should be shut down.

Right now ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0, puts ex.Message in p_txtError and returns 0. That is the same code as a successful login. InicializaServer rebuilds the channel through Set_Appserver and replays ProgramLogin. It only throws a COMException when the result is 1. So a retry that itself hits a network error passes silently, and the caller carries on without a working session. I'll make both catch blocks return 1 and keep p_data_out at 0 and the message in p_txtError. That way one failure code covers real login rejection and transport failure, and the existing check in InicializaServer raises the server text with no new branch. I'll update the comments in both places to match. The other choice was a separate code for transport errors, but that would make every caller learn a new value.

Set_Appserver also overwrites com without closing the old channel. I'll call Abort on the previous IClientChannel before assigning the new one, and only when com isn't null, so the first call still works. Abort fits better than Close here, because the old channel is probably already faulted after a timeout. The general Exception catch needs a look, but I'm leaving it alone. The test that forces a dropped session should now expect 1 from ProgramLogin, with the output still 0 and a non-empty error.